The code in this area is hard to read because of misspellings and misleading names. The custom-control namespace is spelled "CustomContruol". A string variable called sMouseDevicePath actually holds registry flag and count values, not a device path. A save-method parameter is spelled "SelecedItem", and a comment says "evnet". There are also leftover local variables that are assigned but never used. I want these names and comments corrected and the dead locals gone, with no change in how the window loads labels, reads the mouse registry values or saves profiles.

Right now the mouse setup reads two values from the ComboKey registry key, IsHidMouseExist and MouseBtnCount, both defaulting to "0". It puts both into one local named sMouseDevicePath. If the first value is not "0", bMouseExist is set true and passed to setkb.IsHidMouseExist. If the second is not "0", it is converted with Convert.ToInt16 into iMouseBtnCount. Neither value is a device path, so the name sends anyone reading it looking for path handling that isn't there. I'll rename it to sMouseValue. I'll keep reusing the one variable for both reads, because splitting it into two would change more than a rename needs to. The comments about "0" meaning no mouse, and about the count being left as it was, still hold.

In the label-update branch there is a local `row` that is first set from Canvas.GetRight(lbl_save) and later set again the same way, but nothing ever reads it. Canvas.GetRight is a getter for an attached property, so calling it probably has no side effect. I can delete both the declaration and the second assignment without changing what the labels show. The calls to UpdateLbl and the font assignments around them stay exactly as they are.

SaveCurrentProfile takes a parameter misspelled as SelecedItem. I'll rename it to selectedItem and fix the comment that mentions it. The parameter is used only to set ProfileName when profile_box.SelectedIndex equals _profileInfo.Count. That condition and the rest of the method, including the event-id loop that starts at 256, stay the same. The "evnet" comment there becomes "event". Callers pass this argument by position, probably, so renaming the parameter should not break them. I still need to check for any named-argument calls.

The namespace fix is the one part that reaches past this file. The using directive here changes to GameFeet.CustomControl, which only compiles if the namespace declarations in the custom-control files are renamed the same way. Any XAML xmlns mappings that point at clr-namespace:GameFeet.CustomContruol also need updating. Other code files with the old using must change too. I'll search the whole project for "CustomContruol" so that no reference is left behind.

There is no new behaviour to test. The check is that the project builds and the XAML resolves the controls under the new namespace. A small test of the registry logic would also help. With IsHidMouseExist at "0", bMouseExist should keep its previous value. With a non-"0" MouseBtnCount, iMouseBtnCount should take the parsed value. With "0", the previous count should be kept. Saving a new profile should still record the selected item's name.